In StateBehavior and the similar animator state behaviours, the field that holds the animator object's PhotonView is named `_playerController`. That suggests a player controller, but the field holds a network view, so the code misleads readers. It should be named for what it holds, with behaviour left unchanged.

Right now `Init` fetches the PhotonView from the animator's game object and stores it in `_playerController`. `ShouldSkip` then reads `_playerController.photonView.isMine` to skip non-owned objects in multiplayer scenes. The name comes from treating the component as a player controller, but its declared type is PhotonView. That mismatch is why the `.photonView.isMine` chain reads so oddly. I'll rename it to `_photonView` and keep every behavior intact: the init guard, the null check and the skip condition. This is a pure rename.

I'll leave the "Player controller not found" log text and the `.photonView` hop alone so this stays a rename, though both probably deserve a later look. The same field appears in NoCollidersBehavior, ActivateConstraintsBehaviors, StayStillBehavior and RecoverBehavior, so I'll rename it in all of them. I'll also drop the stray double semicolons in AssetBundleManager. A compile check is enough; no test would behave differently.